The view bases still decide whether to set up a view model by asking the Microsoft.Practices ServiceLocator whether a provider is set. They also pull helpers from the old Cannoli.Helpers namespace. Views should run setup when the framework's own IoC container is initialized, or in the designer, consistent with the v4_0 layout.

Right now this user-control base runs its DataContext setup only when ServiceLocator.IsLocationProviderSet is true or DynamicViewModelBase.IsInDesignModeStatic is true. Otherwise it leaves the inherited DataContext alone and loads nothing. The project is moving its helpers under Cannoli.v4_0.Helpers, so the using directive has to follow them. The locator check ties views to the Microsoft.Practices service location package, when the real question is whether our own container is up. So I'm replacing that check with IoC.Current != null, which keeps the existing "IoC initialized" comment accurate.

For the design-mode flag I'm reading SimpleViewModelBase.IsInDesignModeStatic in this file, matching the sibling WindowViewBase in Cannoli.Base. The v4_0 bases keep using DynamicViewModelBase. The logic stays the same: set up when IoC exists or in the designer, otherwise skip. A test should check that with IoC.Current null outside design mode, DataContext stays inherited, and that once it is set, DataContext is cleared until a model is assigned.